The vendor invoice import schema code is out of step with the rest of the schema layer. Its filter field definitions call the DBField constructor with argument names such as tableName, fieldName, allowNulls, fieldType, size and Description, which probably no longer match the constructor, so the file likely fails to build. Its RelateToGuid also forces every caller to pass both a delete rule and an update rule, unlike the RelateToGUID helpers on other schema classes. I want it to build and behave like its sibling classes, with no change to the schema it defines.

Today the three filter fields, VendorInvoiceImportFileGUID, FilterType and AssociatedGUID, are built with named arguments tableName, fieldName, allowNulls, fieldType, size and Description. Other schema classes now call DBField with required, p_dataType and p_fieldDescription, and some have been moved off older names like blnRequired and p_Type. So the names here are probably stale. I will switch to p_tableName, p_permName, required, p_dataType, p_maxLength and p_fieldDescription. Before relying on the full set I still need to confirm p_permName and p_maxLength against the real DBField signature.

The one argument that needs care is nullability. The old code passes allowNulls:=True, but the new parameter is required, which has the opposite meaning. To keep all three columns nullable I have to pass required:=False, not carry True across. The types stay the same (Guid, Byte, Guid), and so do the max length of 0 and the description strings. I could switch to positional arguments the way BilledAssignment does. I'll keep named arguments instead, because each call then documents itself and a wrong order can't slip in unnoticed.

RelateToGuid currently requires both DeleteRule and UpdateRule. BillingFundedProgramAccountAssoc and CurrencyExchangeRateDetail now make both optional with a default of System.Data.Rule.None, so I'll do the same here. Callers that already pass both rules are unaffected. New callers can leave them out and get a foreign key with no cascading. The existing comment says callers choose both rules, which is no longer strictly true, so it is worth a look and probably a small rewording. The body, including the empty string passed between the two rules, stays as it is.

A test should build the column definitions and check that all three filter columns exist with the right types and allow nulls, and that their descriptions are unchanged. A second test should call RelateToGuid without rules and check that the resulting foreign key has Rule.None for both delete and update. It should also confirm that rules passed explicitly are still applied.